The OS customization spec command in the Framework namespace does not build against the current type library. Its per-server license-mode check names the enum member with the wrong casing, and the file carries unused imports. It needs to compile again, and the existing parameter validation should keep behaving the same.

The validation block reads `_licenseModeSpecified`, compares `_licenseMode` to `LicenseMode.Perserver`, and looks at `!_licenseMaxConnectionsSpecified`. If the mode is per-server and no max-connections value was given, it reports an error through a resource key. The enum member is probably spelled `PerServer` in the types assembly now, so this reference no longer resolves. I will match that spelling rather than add an alias or a string comparison, because the enum is the single source of truth. The condition itself stays exactly as it is. I am also dropping the imports for `Cmdlets.Utilities.Helpers` and `Sdk.Util10.ComObjectWrapper`, which this file does not use.

This is part of a wider cleanup. Other command files are losing unused usings, qualifying `DefaultValue` as `Framework.DefaultValue`, and aliasing `BaseCmdlet` to the ViCore one to remove ambiguous references. Any remaining uses of the old enum spelling probably need the same fix.

A test should show two things. When per-server mode is set without max connections, the command still raises the error. When max connections is supplied, or another mode is used, it passes.